Only one fighter ends up in the shared characters list. The flag that guards registration is shared by every fighter, so once the first fighter registers, the rest are skipped, and any one fighter being disabled clears it for all of them. Every fighter should register itself once when enabled and unregister when disabled. Also, a move with no target currently fails when it reads the target's transform. It should still play its attack and hit instead.

Right now isAddToList is static. In OnEnable, a fighter is added to characters only when the flag is false, so the first fighter enabled sets it and every later one is skipped. OnDisable on any fighter clears it, which breaks the bookkeeping further. The comments already describe this, and it is clearly not the intent: the flag should track whether this particular fighter is in the list. Making it an instance field fixes that directly. I'd rather do that than remove the flag and check characters.Contains, because the existing enable and disable logic stays as it is. I'll update both comments to match. A test should enable several fighters and check that each appears in characters exactly once, and that disabling one removes only that fighter. I still need to confirm that OnDisable removes this instance and resets its own flag.

PlayMove dereferences Target.targetObject.parent with no null check, so a null _target throws. For that case I'll call PlayAttack with the null target, call waitforPlayHit(0.5f) and return, which skips the movement toward a target. I need to check that PlayAttack tolerates a null argument. A test should call PlayMove(null) and expect the attack and hit sequence without an exception.